The calculator unit no longer builds. The number-formatting helper is called with parameter names it does not have, and the default table border refers to a style name that does not exist. Both call sites need to match the current APIs so the project compiles again, with unchanged behaviour.

`Fst` in `Computer` calls `FstFormat.Fst` with named arguments `regCost` and `commaMode`. The helper's parameters are now named `fullAccuracy` and `commaNumbers`, so named binding fails. I rename the arguments and keep the values: `true` for the first and `CommaNumbersMode` for the second. The formatted output should not change. Whether `FullAccuracyMode` should drive that flag is a separate question, and I leave it out of this fix. The same rename pattern shows up elsewhere, for example `DocRecord.Length` becoming `Size`, so this looks like a broader alignment of names.

In the table `OPEN` case, when only two arguments are given, the default border is `TableBorderStyle.Thin`. The enum only has `None`, `Single` and `Double`. Its declaration is leaving the file that holds `TableFunctionException`, probably moving elsewhere with the same members, which I still need to check. `Single` is the plain one-line border, so it is the right default.

A test should check two things. Opening a table without a style argument should draw single-line borders. `Fst` output should stay the same with comma mode on and off.